The weapon feature code, and at least one other feature file, spell primitive types with their framework names: Boolean, Int32, String and Single. Most C# code, including the rest of this codebase by convention, uses the language keywords bool, int, string and float. The mixed style makes the files harder to scan, produces noisy style warnings, and invites more of the same drift. The request is to write these types with the keyword aliases across the weapon tools and world tools code, with no change in behaviour, patch targets or public surface.

Right now the weapon tools class declares its capability flags (CanReserve, CanMagazine, CanRecoil, CanDamage) and its computed flags (CanRapid, CanReload, CanInspect) as Boolean. The Hook helper returns Boolean and takes its prefix, postfix and finalizer names as String. Patch takes a String. LocalGun, KeepReserve and TryRefill's onlyEmpty parameter also use Boolean. The reflection lookup for RemoveCartridge passes typeof(Int32). The fire-rate guard calls Single.IsFinite. The private record structs FireRate and ShotState hold Single fields. The world tools class has the same habit in its fields: time, lastTime, fixedTime and lastFixedTime are Single, and gravityApplied and timeApplied are Boolean.

The C# keywords are exact aliases of the System types, so bool is System.Boolean, int is System.Int32, string is System.String and float is System.Single. Changing the spelling produces identical IL. Nothing else moves: Harmony patch signatures, property types, record struct layouts and reflection lookups all stay as they are. The only reason to do this is consistency and readability. I'll replace every occurrence in both files and leave everything else alone.

The one spot I want to check twice is the GameApi.Method call for RemoveCartridge. It matches overloads by parameter types, and typeof(int) gives exactly the same Type object as typeof(Int32), so the lookup resolves the same way. The same holds for the Harmony prefix KeepReserve. Harmony treats a bool return as "run original or skip", and bool is System.Boolean, so the skip semantics do not change. Likewise Single.IsFinite becomes float.IsFinite, the same static method. The guard still returns when the baseline rpm is non-finite or <= 0f.

The record structs deserve a thought because record structs synthesize equality and ToString. modifiedRates compares tracked.Modified == game using FireRate's generated equality, and that depends on field types, not on how they are spelled. Positional property names (Rpm, RoundsPerSecond, Duration, Previous, Projectile, Damage) stay exactly the same, so deconstruction and named access elsewhere are unaffected.

I could also put an .editorconfig rule in place to enforce keyword usage, but that adds build-configuration churn beyond what was asked. I'll keep this to the two files. If a `using System;` directive exists only for these type names, it may become unused. I'll check whether anything else in each file still needs it, such as Func, before deciding whether to drop it. Other feature files probably have the same pattern and should get a quick search for Boolean, Single, Int32 and String used as type names.

No new test is really warranted, since behaviour cannot change. What should hold is that the project compiles cleanly and that the existing patch binding still reports CanReserve, CanMagazine, CanRecoil and CanDamage as before when the game members are present. A useful smoke check is that Bind still finds RemoveCartridge with the cartridge type and int parameter, and that the fire-rate scaling example in the comment still holds: 600 rpm at 2x gives 1200 rpm, 20 rounds per second and a 0.05 s duration.